There is currently no way to build a StudyContainer directly from an exam record and its list of waveform records. Callers such as the reporter's study loading need one call that copies the exam and produces sensory, motor and F-wave containers, each paired with its matching waveforms. The new container should start clean, not dirty, and should respect the DPNCheck flag.

StudyContainer already keeps private lists of MotorContainer, FwaveContainer and SensoryContainer, plus a sourceWvforms list, and it has lookup helpers GetResultWave and GetResultWaves that match waveforms by tid, stimulation and detection sites, and waveform type. What is missing is a constructor that takes a StudyExamRecord, the waveforms and the isDPNCheck flag, and fills all of this in. My plan is to Copy the exam into this instance, set isDPNCheck, and store the waveforms as sourceWvforms before any lookups run, since the helpers probably read from that list. Then I walk NctSegments, which may be null and should be treated as empty. Each segment may carry a sensory, motor and F-wave record, any of which may be null and is skipped if so. Sensory and motor records get a single wave from GetResultWave. F-wave records get the list from GetResultWaves, because an F-wave study holds many traces.

After the containers exist, I hook Study_PropertyChanged to base.PropertyChanged and reset isDirty to false, so that building the object never counts as an edit. A test should cover these cases. A segment with all three records should yield one container of each kind with the right waves. A null segment list or null records should not throw. The finished container should report isDirty as false.